The timesheet plug-ins use names that hide what they hold. The fetched timesheet record is called `obj`, and in `GetTypeofCustomer` the query and results for the Time and Billing settings entity are called `taskQuery` and `tasks`, as if they were project tasks. Anyone reading the posting-link code or the customer-type lookup has to trace back to work out which record is meant. Give these variables names that say what they are, consistently across the timesheet plug-ins and the work-type cost plug-ins, and keep the behaviour exactly as it is now.

In this plug-in, the code first returns early when the context depth is greater than 1. It then loads the timesheet through `crm.mtctb_timesheetSet` by `context.PrimaryEntityId` into a variable called `obj`. From that record it reads `mtctb_startdate` and `mtctb_enddate`, shifts both by the absolute user time zone bias, and queries `mtctb_timeposting` for the inclusive date range and the sheet's `mtctb_resourceid`. It then points each matching posting's `mtctb_timesheetid` back at the sheet. Further down, `GetTypeofCustomer` reads the first `mtctb_timeandbillingsettings` row and returns its `mtctb_customertype` value, or 0 if there is no row or no value. Its locals are named `taskQuery` and `tasks`, which suggests they were copied from a task query.

The logic is fine; the names are the problem. `obj` says nothing, and `tasks` actively misleads, because it makes the settings lookup read like a task query. I'm renaming `obj` to `timesheet`, `taskQuery` to `settingsQuery`, and `tasks` to `settings`. Every use inside each method changes with the rename, and nothing else changes: same queries, same conditions, same null handling, same return of 0.

The status-change plug-in uses the same `obj` pattern for the same timesheet lookup, so it gets the same rename to `timesheet`. Its comment says that if the timesheet is not found, `obj` is null and reading its dates throws. That comment now has to say the record is null rather than name the old variable. I am not adding a null guard here, because this change is about names only. In the work-type cost plug-ins, `intminJob1` and `intminTask1` hold the non-billable minute sums, so they become `intminJobNonBillable` and `intminTaskNonBillable`. The local `customer` there actually holds the customer type, so it becomes `typeOfCustomer`. The method `GetTypeofCustomer` keeps its name because callers use it.

I considered going further, for example pulling the shared date-shift and posting query into a helper, because both plug-ins repeat it. I'm leaving that for later. Mixing a structural change into a pure rename makes review harder and risks changing which postings get selected. There are no edge cases in the logic to reason about, because nothing in the logic changes. The one risk is a missed occurrence, and the compiler would catch that as an undefined identifier. A rename could also accidentally shadow another local in the same scope, so I'll check that `timesheet` and `settings` are not already in use in these methods.

No new tests are needed for behaviour. Any existing checks should still pass unchanged: postings in the shifted, inclusive date range for the resource are linked to the sheet, and `GetTypeofCustomer` returns the stored option value, or 0 when no settings record exists. A clean build of both projects is the main confirmation.